ConnectivityBuilder exposes several unrelated operations under one short, overloaded method name, `aev`. They build boundary connectivity, copy indices through a uniqueness filter, collapse duplicate pairs, partition indices and visit node ranges. At each call site in the mesh cleaning and refining code, the reader can't tell which operation runs without checking the argument types. Each operation should be callable under a name that says what it does, so this code reads plainly. Mesh results must not change.

In MeshCleaner, three different jobs all go through `ConnectivityBuilder.aev`. The boundary facet pass calls it with a matrix, `ElementFlags.CM2_FACET3`, a boolean and an adjacency output. The frozen-node and frozen-edge loops call it with a begin/end range, the cavity and a `MeshUtils.UniqueIndexFilter(cells)`. The pair-merging step calls it on a sorted list of pairs and passes the result, cast to int, to `FillHelper.ceu` as the new length. Only overload resolution tells these apart, and the name says nothing. Other callers use still more overloads: one partitions candidates against marks, and one visits edges with a node-set callback.

I want one descriptive method per overload: BuildConnectivity, WriteIndicesFromMesh, RemoveDuplicatePairs, PartitionIndices and VisitNodeRange. Adding explanatory comments at each call would leave every caller still guessing. The main risk is mapping a call to the wrong overload. Each call site has to keep its exact argument list, so it resolves to the same body it runs today. The `RemoveDuplicatePairs` result must stay the value `ceu` uses, and the sort before it must stay in place, since the dedup probably expects adjacent duplicates.

Callers in MeshRefiner2 use the same uniqueness-filter overload, and SurfaceMesher uses the partition and node-range overloads; they need the same renames. I'll also clear up nearby unclear names while I'm there, such as the stamp accessors, `Reseed`, the nearest-vertex lookups, and building `SelectionState` through its constructor. A test should pin down current behaviour before the renames: cleaning and refining a fixed mesh should give identical connectivity, frozen-node sets and merged edge counts afterwards.